The NRCC-PLB-01-E report classes do not agree on one XML namespace. The root `ComplianceDocumentPackage`, `ComplianceDocumentPackageDocumentData`, and the section types (A through G, including the dwelling-unit equipment and recirculation-loop sections) each use one of three different, mismatched namespace URIs. None of them is the namespace the compliance documents actually use. As a result, reading or writing these documents through the XML serializer drops or misplaces section data. Every type in the report should use the single namespace the documents are published under, so documents load completely and are written out the way consumers expect.

Right now the four anonymous types in this file each carry an `XmlTypeAttribute` with `AnonymousType=true`: `NRCCPLB01ESection_FDwellingUnitEquipment`, `NRCCPLB01ESection_FDwellingUnitEquipmentCentralWH`, `NRCCPLB01ESection_GRecircLoops` and `NRCCPLB01ESection_GDistributionIndivUnits`. Their namespace is on one host. The root `ComplianceDocumentPackage` and its `DocID` type use a second host, and `ComplianceDocumentPackageDocumentData` uses a third. All three end in the same besm/NRCCPLB01E path. That looks like three placeholder values that were never reconciled with the namespace the documents really use.

The serializer matches elements on both local name and namespace. Child elements declared on these types probably take the declaring type's namespace unless a member says otherwise. So when a type's namespace differs from the one in the incoming document, those elements are skipped silently rather than reported. Fields such as `g01_AirReleaseValveField` and `g10_HeatPumpDistRequirementField` would then come back null, and output would be written under the wrong namespace.

I'll correct the `Namespace` argument in place on every type, the `XmlRootAttribute` included, so they all share the one real besm/NRCCPLB01E namespace. I could instead add explicit namespaces to individual element members, but that leaves the type-level values wrong and spreads the fix across far more places. Regenerating the classes from the schema would churn a lot of unrelated code. A uniform edit keeps the intent obvious.

Several other places still need a look. Non-anonymous referenced types like `AirReleaseValve` and `HeatPumpDistRequirement` may declare their own namespace. So may other sections in further files. Any `XmlSerializerNamespaces` prefix setup, XPath queries, bundled XSDs or sample XML that still carry an old URI also have to move.

A test should deserialize a representative document and check that the section F and G members are populated. It should also serialize the result back and confirm that the root and every nested element sit in the single expected namespace.